When a stored FileVersion is loaded, only ApplicationVersion comes back from the file. Source always reads as PC and Version always reads as "1.4.0", whatever was saved, so a file written by another source or format version is misreported after loading. Loading should restore the saved Source and Version and keep the defaults only when an element is absent.

Right now ReadXml calls reader.Read() once to step off its starting node and then loops on reader.Read(), matching elements by local name. Only "ApplicationVersion" is handled, through ReadElementString. Source and Version keep whatever the constructor set, which is PC and "1.4.0". The constructor comment even says these are "the ones kept after ReadXml", so the lost values come from that design, not from a parsing slip. I'll add branches for "Source" and "Version" next to the existing one. Source gets parsed into StorageSource with Enum.Parse. I'll also reword the constructor comment so the defaults only apply when an element is missing.

I also want to drop the extra leading Read. With the loop already advancing first, that call probably makes the reader step past the first child before any check runs. Source is likely the first element WriteXml emits, so it could be skipped. For Source and Version I'll use ReadString. It stops on the end tag, so the loop's next Read moves cleanly past it. ReadElementString is different: it consumes the end tag, so the loop's following Read may skip whatever node comes next. I leave ApplicationVersion as it is, but I should check the element order WriteXml writes. Enum.Parse throws on an unknown Source text, which seems acceptable for corrupt files.

Tests should cover these cases:
- A round trip through WriteXml and ReadXml with a non-PC Source and a Version other than "1.4.0" comes back intact.
- ApplicationVersion still round-trips.
- Input missing Source or Version keeps the constructor defaults.